The Taobao import window misbehaves in two situations. If the user searches while the shop's categories are still loading, with the "正在加载..." placeholder node selected, the search fails instead of listing all items. If the user starts a new search while the previous list is still loading, the first query's completion clears the wait mask early and its results mix with the new search, so listings can be duplicated or counted against the wrong query. A search on the placeholder node should behave like no category filter, and only the latest search should decide what is listed and when the wait mask goes away.

When the search button is clicked, the category argument comes from `cmbCatetory.TreeView.SelectedNode.Tag.ToString()`. The code only checks that the tree and the selected node exist. The root node's Tag is 0, which becomes "0" and means no filter. The "正在加载..." placeholder, though, has no Tag, so `ToString()` on null throws before the worker even starts. The fix is to treat a null Tag like the root and pass null. The requests already read that as "no category filter", so nothing downstream has to change. I'll update the comment so it names both cases.

The second bug comes from shared state. `totalCount` and `overflow5000` are instance fields. `btnSearch_Click` clears `totalCount` on the UI thread, and `requestListWorker_DoWork` clears `overflow5000` and then both change them while paging. If a new search starts while the old worker is still paging, both workers add to the same `totalCount`, and either one can trip the check on `totalCount > 5000` for the other. `currentListWorker` is already `[ThreadStatic]` so that each worker knows itself. I'll give these two fields the same treatment and reset both at the start of `DoWork`, on the worker's own thread, rather than in the click handler. For that, the `this.overflow5000` writes in the paging loops become plain static writes. One thing I still need to check: once these are thread-static, any reader on the UI thread, in the completion handler or elsewhere, would see only the UI thread's copy. So I have to look at how the overflow result reaches the user after the worker finishes.

The worker also has to be kept from acting after it has been replaced. `requestListWorker` always points at the latest query, so in `requestListWorker_RunWorkerCompleted` I'll return early when `sender` is not that worker, next to the existing `IsDisposed` guard. That way a stale completion neither hides the wait mask nor touches the rows. Cancelling the old worker instead would depend on it checking for cancellation between pages, and it would still complete, so the sender check is needed either way.

Tests should cover both situations. The first selects the placeholder node right after the form shows, clicks search, and expects no message boxes and all the shop's listings. The second starts a search again while the opening list loads. It should record the row count each time the wait mask hides, and expect the mask to hide only once the new list is complete, with each listing appearing once.